Checking a frame for nogging-relevant stud splits is fragile. If the split list is missing, or one split fails to resolve its segment, the whole check drops into the outer catch and returns whatever partial result it had reached. The other splits are never processed or de-duplicated. A missing split list should count as no splits, and one bad split should not affect the rest.

Right now the stud-split branch calls _frame.SplitsOfFrame.StudSplits.Splits.Any() with no null checks. The existing comment says this is different from HasSplitingHorizontals and that any exception falls through to the outer catch, which returns res as it stands. So a null anywhere in that chain keeps the backward loop from starting, and a throw from GetSegmentToSplit on one StudSplitInstance stops it partway. The splits not yet visited are skipped, and so is the de-duplication that follows. I will use the same null-conditional style as HasSplitingHorizontals, so a missing list just means no splits and the branch is skipped.

Inside the loop I will wrap each iteration in its own try/catch. A failing split is then skipped and the loop continues. I am not moving the catch to the outer level because that is the behaviour I am removing. The loop runs backwards and calls RemoveAt(index), so indices below the current one stay valid even if an iteration throws after a removal. I will update the comment to match. A test should cover a frame with null split lists and a frame where one split's lookup throws, and check that the remaining splits are still added and de-duplicated.